The cached delegate field that picks the ordering value for the first characteristic point in each group has a meaningless scrambled name. That makes the grouping logic hard to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

For each group, the method lazily creates a Func<CharacteristicPoint, double> wrapping SelectFirstOrderingValue and stores it in a static field. Later calls reuse that instance. It then takes First() after OrderByDescending to get the point with the largest value. The field's name, HBDIOFOLMLCBKGONEOMECAGEOEHCNMKHNDBN, says nothing about its role, so a reader has to trace it to understand the method. I am renaming it to firstOrderingValueSelector, which matches the method it wraps. I am not touching the lazy-caching pattern or switching to a plain method group. The point here is readability without any change in allocation or ordering behaviour.

The field declaration also needs renaming, and I should search for any other uses so it still compiles. The sibling field HHKBHLGGCMFBLJPCEHGHPNKIGFJLHCHGOCCO probably deserves the same treatment, but I will check that separately. A test can pin down that, for a given group, the same point still comes out as first.